The settings-loading code at the start of `Main` in the duplicate-cleanup tool is hard to read because of opaque names: a one-letter variable holds the settings file path, and the caught exception is named `ex4`. Rename them so that anyone maintaining the tool can read the error handling at a glance. Behaviour and output must stay the same.

At the start of `Main`, the code calls `ApplicationSettings.LoadOrUpdateApplicationSettings` twice, once for defaultsettings-db.xml and then for settings-db.xml, both under `Config.ApplicationSettings.ConfigDir`. Each call assigns the path to `m` inline in its argument list. If either call throws, the catch prints "Error Loading File:" with the last value of `m` and the exception text, then returns. The logic is right, since the inline assignment records which file was being attempted when the failure happened. The problem is only the names: `m` says nothing, and `ex4` hints at a numbering scheme that means nothing inside this block.

I'm renaming `m` to `settingsFile` and `ex4` to `ex`, and rewording the comment to match. I'm deliberately keeping the inline assignment rather than splitting it into separate statements, because it is the mechanism that lets the catch report the failing file. The empty-string initial value also stays, so if `ConfigDir` itself throws before any assignment, the message shows an empty path, as it does now. Both names are local to this block, so nothing else has to change. A test would only need to confirm that the error message text is unchanged.